In the job list editor, deleting a row or toggling a row's active checkbox messes up whatever job is currently open for editing. Toggling "active" on one row makes that row's job the open job. Deleting any row closes the open job, even when a different job was deleted. Only the Edit action on a row should change which job is being edited. Delete and active-toggle should affect only their own row's job.

Right now EditControl_OnAction assigns cur_configurator from the sender's DataContext before it even looks at the action. So every row action, including Delete and ActiveChange, replaces the job being edited. ActiveChange then calls SetJobActive on cur_configurator. That happens to be the right object, but the editor's notion of the open job has silently switched to that row. Delete removes the row and the record, then sets cur_configurator to null no matter which job was open. The field's own comment says it is set by a row action or by choosing a type. That is exactly the loose rule I want to tighten: only the Edit action should set it.

I'll keep the row's configurator in a local and use that for the database delete and for SetJobActive. The assignment to cur_configurator moves into the Edit branch, ahead of the First lookup on Shema that needs it. On Delete I clear cur_configurator only when it is the same instance as the deleted row's job. Comparing references fits here, since both come from the same DataContext objects. Comparing IDs would also work, but the reference is what Edit stored. I'll update the comment to name the Edit action.

A test should check three things. Toggling active on a second row leaves the open job unchanged. Deleting a different row keeps the open job. Deleting the open job's own row clears it.